The jobs grid on the main form finds each row it has just added with a row-state filter lookup. That is roundabout and depends on how the filter behaves. Every place that fills a new jobs row should address it directly as the last row of the grid.

Every place that builds the jobs list works the same way. It calls dgvJobs.Rows.Add(), then gets the new row's index with Rows.GetLastRow(DataGridViewElementStates.None), then fills cells 0 to 2. This covers the fixed "All jobs" and "Create job" rows here, and the "in progress" rows elsewhere in frmMain. Using a state query with an empty filter just to mean "the last row" hides the intent. It also makes the code depend on how GetLastRow treats None. Rows.Count - 1 says plainly what we want. Rows.Add() also returns the index, which would work too, but I'll keep the existing add-then-index shape at every call site so the edits stay small and alike.

I'm changing every occurrence in frmMain, not only this one. The comment above one of the other call sites still describes GetLastRow with the None filter, so it needs rewording. If the grid allows users to add rows, Count - 1 could point at the placeholder row, so dgvJobs's AllowUserToAddRows setting still needs a look. A test should check that row 0 holds imlJobs image 0 with "All jobs" and row 1 holds image 1 with "Create job", each with NoArrow.